The admin area has no way to export a database table to an XLSX workbook and import it again. Admins want to pick a table, export it, and later re-import it so that changed rows are updated and missing rows are reinserted. Files that are not readable workbooks must be refused.

View_Admin builds its menu from a list of AdminMenuItem entries. Each entry has a label, an icon, an action and an optional permission key, and the list currently ends with "Datenbankbereinigung". To reach the new export/import screen, I append one more entry, "Export / Import", with the icon btn_export.png. Its action pushes a new View_Export through _mainPage.PushView. Other entries route through Btn…_Clicked handlers, but a one-line lambda is enough here because there is no extra logic. I pass null as the permission key, as "Datenbankbereinigung" does, though I still need to confirm that this is the right level of access. The icon asset and View_Export itself still have to be created.

The shell test should open Admin → Export / Import. It should check that importing without a table chosen in TablesPicker gives "Bitte zuerst eine Tabelle im Picker wählen.", and that exporting rote-seiten/bereiche leaves the saved path in LblStatus. After one row is changed and another deleted, re-importing should report "Inserted: 1" and "Updated:  1" and restore both rows. A plain-text file named .xlsx should be rejected with "Die Datei ist keine lesbare XLSX-Arbeitsmappe." and leave the data unchanged.